The post-level results menu runs its intro animation through fifteen one-shot flags named a1 to a15. Nothing in those names says which step of the intro each one guards, and only a partial doc comment maps some of them. The local that counts goals met is called `texts`, which suggests strings rather than a tally. Anyone changing the intro timing or the star logic has to trace every flag by hand. The wanted outcome: flags and the counter read for what they mean, with no change to timing, visuals or when input turns on.

HandleIntroAnimations measures localTime from startTime using realtimeSinceStartup. It fires each step of the intro once, guarded by its own bool. The steps are: frames sliding in after 0.1, main panel fading at 0.3, level number at 0.5, and stars one to three at 0.6, 0.7 and 0.8 along with their captions. After those come the escape, crystal and challenge checkmarks at 1.3, 1.5 and 1.7, the heading scale-in at 1.8, and the reload, main menu and continue buttons at 2.6, 2.75 and 2.9. Input is enabled after 3. The guards are a1 through a15. Their numbers follow neither the timeline nor any visible grouping, which is why the doc comment has to explain that a6 is the level number, a7 and a8 are stars, and so on. That comment is the only map, and it covers only part of the set.

The fix is to name each flag after the step it guards: introFramesShown, introPanelShown, introStar1Shown, introHeadingShown, introLevelNumberShown, and so on through introInputEnabled and the three check flags. Each name is read straight off the body of the branch that sets it. I also want to rename `texts` in Setup to `goalsMet`. The comment above it already describes it as a total of 1 to 3 built from FoundHiddenItem and GotAchievement, and that total picks the blue stars, the heading and the intro prefab. With the new name, the `> 2` and `> 1` checks read as "all three goals" and "two goals".

I considered reordering the declarations into timeline order, or replacing the flags with a single step index or a table of times and actions. A step index would not work cleanly. The branches are not checked in time order: the checkmarks and heading come after the buttons in the source, yet they fire earlier. Each branch is independent, so several can fire in one frame after a hitch. A table would change structure, and this should be a behaviour-neutral cleanup. So I keep the separate bools and the branch order, and just shorten the doc comment to say there is one flag per step and that declaration order is not timeline order.

The a5 flag is never read or set in the intro, and as far as I can tell it guards nothing. I plan to drop it rather than invent a name, which leaves fourteen flags. The fields are protected, though, so a subclass could touch a5 or any of the others. Before settling I still need to search the project for a1 to a15, including outside this file. A Unity inspector will not matter, since these fields are not public or serialized. I also need to check whether anything resets the flags, say when the menu is reopened. If a reset method sets them back to false, it has to use the new names as well.

Edge cases come down to keeping every threshold and every guard pairing exact. Renaming a1 in the test but a2 in the assignment, for example, would make a step fire every frame. Each branch must test and set the same new name. The comments that refer to 2.9 s and to the flags used in Setup stay accurate as they are.

A test should pin the observable sequence. Driving the intro past each threshold should start each interpolation exactly once. isReadyToReceiveClicks should become true only once localTime passes 3. For the Setup side, the four combinations of FoundHiddenItem and GotAchievement should still give one, two or three blue stars and the matching heading and prefab.